For the first boss, the objective text for the later levels doesn't match the goal you actually have to reach. It repeats small, flat numbers ("Kill 5", "Kill 2") instead of the rising amounts. Players are told the wrong target, so each level's description should state the real kill count.

The objective strings in GameContants for the first boss's kill missions stop escalating partway through. The baton, ranch and dager levels all say 5, and the last two vehicle levels say 2, even though earlier levels climb through 4 and 6 to 10. The goal counter the player sees probably comes from a separate count elsewhere, so the text and the counter can disagree. I'm only rewriting the strings to 8, 11, 12, 14 and 15. The hints and wording stay as they are. I still need to check that these match whatever numeric goals drive the counters.

Building the text from the counts could stop this drift for good, but that's a larger refactor than fixing the stale copy. A test should save progress at "Dr. Ranker Crime" level 8 and meet boss 0. It then checks that ObjectiveText starts with "Kill 14 pedestrian" and that Goal1Counter reads "0/14", so the text and the counter are pinned together.